Each test that starts the game inside the same process gets whatever statics the earlier launch left behind. Examples are the UUID, the network and version flags, tutorial and menu "showing" flags, drag state and pay answers, and a network reader thread that may still be live. Today only some test classes clear this, and each does it in its own way. Every test session should begin as a fresh process would, so each test runs the same no matter what ran before it.

At the moment MapJobsTests has its own FreshProcess and calls it before it builds a GameSession. It waits up to 15 seconds for TNet.http to close, then resets TUuid.UUID, the TVersion flags, the mails, tutorial and drawer flags, drag state and the pay fields on AndroidPlatformInterface. PlayJobsTests has a smaller FreshMap that resets only the map flags and skips the network wait and the UUID. So a play test that runs after a launch from another class can meet a reader thread that still reads TUuid.UUID, or a pay flag that is still set. The shared constructor is the one place every launch goes through. If I move FreshProcess into GameSession, before the seed and Launch.Start, then every test gets the same reset and nobody can forget to call it. Adding FreshProcess calls to each test class would keep the duplication that caused this gap.

The wait has to come before any static is cleared. The comment explains why: server answers still run game handlers on the reader thread, and one of them reads the UUID to ask again. The 15-second limit keeps a connection that never goes idle from hanging the test run. A null TNet.http skips the wait. The constructor needs System.Threading and T.Network for this. After the move, both per-class helpers get removed and PlayJobsTests gets reworked to use the shared session. A test should launch twice in a row and check that the second launch starts with a null UUID and with tutorial and pay flags cleared, whatever the first launch left behind.